When an experiment is set to switch its recordings on the external trigger, nothing reacts to the digital input bits. The trigger configuration lets a user assign bits to starting the experiment, starting apply and measurement phases and ending the experiment, with a chosen edge. Yet starting the experiment just leaves it in stand-by, and toggling the assigned bits on the device has no effect. The wanted outcome is this. The start bit opens the first recording. The phase bits open the next recording of the expected type. The end bit stops the experiment. Bit changes are logged.

Right now the control subscribes to the data source's electrode data events and to new-recording and stopped events. It does not subscribe to the digital data event. So an experiment configured with SwitchRecordingTrigger set to ExternalTrigger goes to StandBy and stays there. The assignments held in ExternalTriggerConfig (StartExperiment, StartApplyPhase, StartMeasurementPhase, EndExperiment, each a PropertyDigitalTrigger with an edge) are never evaluated.

I'll handle EvtDigitalDataI in the control. For each chunk, keyed by its ID, I keep the last digital word in a dictionary and compare every incoming word against it. The first word seen for a source is treated as its own predecessor, so the level that is already present doesn't count as an edge. The dictionary has to be cleared when a task starts; otherwise a word left over from the previous run would fake or mask an edge. The end trigger is checked right after the Stopping check, ahead of the other triggers, and it stops the experiment. If the state is Stopping, I return so no further commands pile up. In StandBy the only trigger that counts is the start trigger. After that, the trigger I wait for depends on the type of the next recording, taken from GetRecordingType(CurrentRecordingID + 1): Apply means StartApplyPhase, anything else means StartMeasurementPhase. Because of this, a measurement bit that rises before the start bit is ignored. I'll log each fired trigger as a DigitalEvent with the bit's display label. I considered a polling timer like recordingTimer, but it could miss short pulses between ticks, so I'm reacting to the stream itself.

The test pins this down on the simulated MEA2100. It assigns Bit 0 to start, Bit 2 to measurement, and Bit 3 to end with a falling edge, then holds Bit 3 high from the start. Raising bit 2 alone must leave the experiment in StandBy. Raising bit 0 must open recording 0. Raising bit 2 again, after it has dropped, must open recording 1. Dropping everything must hit the falling edge on bit 3 and return the experiment to Enabled, with InfoRecordings IDs exactly 0 and 1. The simulated device's DigitalIn has to be reset in a finally block so other tests start clean. The test turns Record off to keep it light.